The statement's CSV export does not write dates in the chosen date format or amounts as single currency fields. Its totals row can also split an amount such as 1,250.00 across two columns. A spreadsheet opened from the file then shows wrong columns. Dates and amounts should come out as set, each in one field.

The CSV writer in DataGridControl picks its formatting per cell by testing DGV_Up.Rows(I).Cells(j).ValueType against Decimal and DateTime. For the statement list that check probably does not match. The money and date branches are then skipped, so amounts miss CheckNegativeWithCurrence with its comma stripping, and dates miss the Dateformat setting. The column's ValueType is the reliable place to ask, and the print path has the same cell-level test, so both get the same fix. The totals loop writes the Tag.ToString of each cell in DGV_Total's first row as it stands. A formatted total like 1,250.00 therefore breaks into two fields, and it needs the same comma stripping the body rows get.

The test should add "Elm House" and a 1250 receipt, then open the receive view and save Statement.csv. The receipt line should begin with the house name and today's date in the yyyy/MM/dd format that the test expects. It should hold ",$1250.00," as one field. The last line should read exactly "Total,,$1250.00,$1250.00,$0.00,".